Signer-name checking for PC-Doctor components is too loose. The Microsoft and Torritix names are matched anywhere within the signer name, and the PC-Doctor pattern's dot matches any character. I want only the exact expected publisher names accepted, so unrelated signers are not trusted.

Today PCDRCERTIFICATESUBJECT is "^PC-Doctor, Inc.$". It is anchored, but the dot is unescaped, so any single character after "Inc" is accepted. MSCERTIFICATESUBJECT ("Microsoft") and DELLCERTIFICATESUBJECT ("Torritix") have no anchors at all. Any signer name that merely contains those words therefore matches. The cause is that these constants are regex patterns that were written as if they were plain substrings.

I'm fixing this in the patterns rather than in the matching code. The constants are probably passed straight to a regex match against the CN or O value, so anchoring each pattern to the whole name keeps the call sites unchanged. Microsoft becomes "^Microsoft Corporation$". Torritix becomes "^Torritix Inc\.?$", because I expect the organization to appear both with and without the trailing period. The PC-Doctor dot gets escaped.

I still need to check how the match is invoked. In particular, I want to know whether it is case-insensitive, and whether CN and O are trimmed before matching.

A test should pin down four things:
- the exact names pass;
- "Torritix Inc" passes without the period;
- names with extra text before or after them fail;
- "PC-Doctor, Inc" followed by some other character fails.